The scope-deleted event still implements the old grain-event contract, while the other scope and simulator events are moving to the shared Techno event contract. Consumers that handle Techno events in one place cannot treat a scope deletion like the rest. It should join that contract and be buildable from its grain name and type, and its serialized form must stay unchanged.

Today ScopeDeletedEvent is a plain record implementing IGrainEvent from the Grains.Events namespace. It has a parameterless constructor and two init-only properties, GrainName at Id(0) and GrainType at Id(1), which are set through the generated serializer and object initializers. I am moving it to ITechnoEvent, following ScopeCreatedEvent and SimulatorCreatedEvent. I am making it partial and initializing each property from a same-named constructor parameter, so the record can also be built positionally. That constructor has to be declared in another partial part, and I still need to confirm that declaration exists.

I am not turning it into a bare positional record, because I want to keep the explicit properties so the [Id] numbers, the docs and [ImmutableObject] stay where they are. Keeping Id(0) and Id(1) keeps stored and in-flight data readable. The parameterless constructor stays for the serializer and initializers, and it chains with default!, so both properties remain null until set, as its comment says. Callers that reference IGrainEvent or the old using will need updating. A test should round-trip the event through the serializer, check that the parameterless form leaves nulls, and check that it is an ITechnoEvent.